The general-name text helpers take a kind parameter typed as ProxyMode. That name says nothing about GeneralName choices or their RFC 5280 context tags, so call sites like the URI accessor in NameValue are confusing. The kind should carry a name that says what it means, and behaviour must stay the same.

Today NameValue reads and writes its URI through GeneralNameCollection.GetTextNames and AddTextName, passing ProxyMode.Uri. The getter returns only the first URI-form name, or null if there are none. The setter clears _relativeName and replaces _fullName with a fresh collection holding that one URI. GetTextNames casts the kind straight to an int context tag, and AddTextName's comment says the value is used directly as the tag. So the enum's numeric values matter. The name ProxyMode hides that, which is the problem.

I'm not adding a wrapper or string constants. I'm introducing a dedicated enum whose members are the tag numbers: Rfc822Name = 1, DnsName = 2, Uri = 6. The collection signatures switch to it, and so does every caller: NameValue, the DNS-name lookup in CertificateRequest2, and the Rfc822Name and DnsName additions in CertificateIssuer. Anything else still using ProxyMode for names needs a check. A test should round-trip a URI through NameValue, checking it is stored under tag 6 and read back, and that the getter returns null when there is no URI name.